The inbox has two bugs. When blocking a user fails and is retried, the retry no longer knows the request came from the trash view. And when the page resets its trash list and saved response, the visible message list is left showing stale messages. Both should behave consistently.

In the catch block of SetUserBlocked, a failure logs "Create User Failed, Retrying", waits, and calls itself again with aid, uid, uid2, mid and block. It leaves out IsFromTrash, so a block started from the trash is retried as if it came from the inbox. That parameter is probably optional and defaults to something else. The fix is to pass IsFromTrash through on the retry so the second attempt matches the first.

In the reset path, trashList and SavedResponse are cleared, and then msgList.Clear() runs. MsgListView is bound to the view model's messagesList, not to the page field msgList, so clearing msgList has no effect on screen. Clearing the page field as well as the view model's list would only keep two collections that are out of step. So I clear (BindingContext as UserInboxVM).messagesList directly. Whether msgList is still used anywhere needs a look. A test should check that a retried block keeps its trash origin, and that the inbox list is empty after the reset.